The persister's save reports success even when some writes fail. When a batch has both new and existing items, the returned value reflects only the update and ignores whether the inserts worked. Within an insert batch, only the last item's outcome counts, so an earlier failure is hidden. The batch update always returns true, even when the SQL statement fails. Callers rely on this result to decide whether to continue, for example to refresh related state, so the result should be true only when every insert and update actually succeeded.

Right now the save method sets result from Insert for the new items, then overwrites it with Update for the existing ones. If the inserts fail and the update succeeds, the caller still sees true, and the block guarded by result still runs. The old comment already admits this. Insert loops over the items and assigns pResult = pBase.Insert(i) each time, so only the last item's outcome survives. Update builds the SET and filter parameters, calls PersistAndLoadReturningMany, and then returns a hard-coded true. That helper is void. On a failed ExecuteQuery it does a bare return, and in the branch with no returning or key attributes it drops the result of ExecuteNonQuery. A failed update can never reach the caller.

The fix is to carry each failure upward. PersistAndLoadReturningMany becomes bool. It returns false when the query result is not Success, returns the ExecuteNonQuery result in the plain branch, and returns true after the returned rows have been loaded. Update then returns whatever that helper returns. In Insert and in the save method I write the accumulation as call() && previous rather than previous && call(). The order matters: with the call on the left, it always runs, so a failed item does not stop later items from being inserted, and the update still runs after a failed insert. That keeps the current side effects, including RefreshKeyAttributes on every item and the update always being issued, and only changes what gets reported. Stopping at the first failure is possible, but it would leave a batch half-written in a new way. That is a policy change I don't want to slip in here.

I need to check edge cases. With no new items and no update items, result keeps whatever it starts as, and that stays the same. The loop that reads returned rows can probably skip items it cannot match by key; I am leaving that path returning true, since the statement itself succeeded. I should also check that the ExecuteNonQuery return type really is bool and matches what Success means on the query result. Other callers of PersistAndLoadReturningMany should be confirmed, though the method is private.

Tests should cover these cases. A mixed save where an insert fails and the update succeeds returns false. A batch where the first insert fails and later ones succeed returns false, and every item is still attempted. An update whose query or non-query fails makes Update and the save return false. A fully successful run still returns true and still runs the post-success block.